The Update method of the main_menu script is cluttered with throwaway local variables. Each camera and bike-preview position update first stores a constant in a separately named temporary, with names like temp_cam_2 or temp_moto_3__, and then copies that temporary into a position component. This makes the per-frame menu logic hard to read and review. I want these blocks tidied so each assignment states its value directly. Behaviour must stay exactly the same: the same camera x positions for each menu state, and the same y positions for the selected and hidden bikes.

Right now Update checks menu_state and game.moto_selected every frame. For each case it copies a transform position into a Vector3, overwrites one component, and writes the vector back. Before each of these steps it declares a var holding a literal. The camera blocks use 0, 20 and 40 for "Principal", "Moto" and "Mapa". The bike blocks use 1.2f for the selected view_moto_N and 100 for the other two. None of these temporaries is used again. They only rename a constant, and the suffixes made of underscores exist just to avoid name clashes. The noise is the whole problem; nothing is broken.

The simplest fix is to assign the literal straight into the Vector3 field and drop the temporary. I considered going further: collapsing the camera cases into a lookup from state to x, or replacing the three moto_selected blocks with a loop over the views that picks 1.2f or 100. I'm holding back for now. That would restructure the control flow, and the goal is a reviewable cleanup with no chance of changing behaviour. Removing only the temporaries keeps every branch, condition and write-back identical, so the result can be checked at a glance.

Type inference is the one subtle point. The vars were inferred as int for 0, 20, 40 and 100, and as float for 1.2f. Vector3 components are float, so the ints were being converted on assignment anyway. Assigning the int literal directly gives the same float value, and 1.2f stays a float literal. There is no precision or overload difference. The local Vector3 names such as pos_moto_1__ stay as they are. Renaming them is tempting, but it widens the change for no functional gain. Each Vector3 is still read from and written back to the same transform.

Nothing outside this method should depend on these locals, since they are method-scoped. The rest of Update, starting with the hab_music and music_played check, is left alone. No other file needs to change.

For verification, I'd pin down observable positions rather than code shape. For each menu_state value, game_camera's x should be 0, 20 or 40, with y and z unchanged. For each moto_selected value from 1 to 3, only the matching view_moto should have y of 1.2, and the other two should have y of 100, with x and z preserved. A play-mode test, or a quick manual pass through the menu checking camera and bike placement, should show no difference from the current behaviour.